On Sundays the weekly sign-in treats the day as the start of the next week instead of the last day of the current one. Players who sign in on Sunday see the wrong week and cannot finish the seven-day streak or claim the full-week bonus. Sunday should count as the seventh day of the Monday-started week.

In two places, the week start is computed as dt.AddDays(1 - DayOfWeek). One is the routine that checks the sign state against inTime. The other is the make-up sign path that uses DateTime.Now. This works Monday through Saturday. Sunday is DayOfWeek 0, though, so the offset becomes +1 and lands on the next Monday. The existing comment even states this. On Sunday, every stored sign time looks like it belongs to a past week, and the seventh slot never lines up with today. I am changing the offset to -((DayOfWeek + 6) % 7). That gives 0 for Monday, -6 for Sunday, and the same result as before for every other day. Both call sites need the same change, or the make-up path would disagree with the check. Sunday-only special cases would be more fragile.

A test should set the clock to a Sunday, store six signs from Monday to Saturday, and check that today is index 6 with the first six days marked. It should then sign day 6 and claim the full-week bonus.